For the This_Month and This_Quarter quick selections, the computed date ranges end at the machine's real current time rather than at the reference "now" the rest of the calculation uses. This gives wrong ranges whenever a different current time is supplied, for example in tests or replays. Both date-range builders should use one consistent "now".

Both date-range routines handle QuickSelect cases the same way. For This_Month they take startDate back to the first day of the month, and for This_Quarter they call GetStartOfCurrentQuarter with p_dtCurrentDateTime. In both cases, though, stopDate is set with a direct call to DateTime.Now. So the start of the range comes from the supplied reference time and the end comes from the system clock. If a caller passes a past or future reference, the range can end in a different month or quarter, or even come before its own start. The method already has a local dtNow. I expect it is derived from p_dtCurrentDateTime, but I still need to confirm that it is in scope in both switch blocks.

The fix is to set stopDate to dtNow in both cases, in both routines. I am not rewriting the rest, because the other cases probably already rely on dtNow. A test should pass a fixed reference date that is far from the real date, for example mid-quarter in another year. It should check that stopDate equals that reference, that the start is the first of its month or quarter, and that the result does not change with the wall clock.